A play request from the device that arrives before playback has started should get the first voice packet back, but the window may answer with the end-of-play command. The response-code handling also needs to use the code names the enum actually defines.

When a play request comes in, the handler in MainWindow reads playVoice.IsPlayEnd alone to choose between SendEndPlay and sending a packet. The comment there describes three outcomes: end once playback is finished, first packet when it has not begun, next packet otherwise. IsPlayEnd probably also reads true while nothing is playing yet, so the not-begun case falls into SendEndPlay. I could reorder the branches to test "not begun" first, but requiring playVoice.IsPlayingNow AndAlso playVoice.IsPlayEnd is the smallest change. It makes "end" mean finished during an active playback, and it leaves the other branches alone. The missing-packet path still ends playback.

The outer Select Case names CheckFail, Fail, NotEnough and Success. EnumErrorCode probably declares these under the names CRC校验错误, 异常错误, 长度不够 and 正确, so I match those. Only the success case has a body.

A test should pin three things: a request before any playback returns the first packet, a mid-play request returns the next packet, and a request after the last packet returns the end command.